In the countdown settings, clicking a font colour or background colour in the colour lists does nothing to the countdown card. Picking a colour should set the countdown's font or background colour. Picking the transparent background entry should make the background transparent.

The colour ListViews in this view are filled with ThemeViewModel items that carry a brush in `color`. CountdownItemViewModel keeps FontColor and BackgroundColor as strings, so a plain binding between the selection and those properties does not line up. I'll handle SelectionChanged on each list and write the brush back as its string form, "#AARRGGBB", through the DataContext cast to CountdownItemViewModel. A converter would also work, but a small handler in the code-behind keeps the mapping obvious, and the odd transparent entry is easier to handle there.

The edge case is the first background entry. It is the transparent one and has no brush, so I map `isTransparent` or a null `color` to "#00000000". On the font list a null brush is simply ignored. Both handlers use a pattern match, so a cleared selection is skipped safely. A test should check both lists. Picking a brush should store its string. The transparent entry should store "#00000000". A font entry without a brush should leave FontColor unchanged.